The revision entities each decide on their own whether a session may save, update or delete a revision, and they do not agree on which mode flags to check. Depending on the class, the check reads a different mode type or flag name. In one place it is NHibernateSessionMode, in others SessionMode or RiaSessionFlushMode, and some RiaSessionMode checks use Commit/Update/Delete while others use SaveRevision or AllowSaveRevisions. A caller that opens a RiaSession to write revisions cannot set one mode and count on every revision class honouring it. I want every revision class to check the same add, update and delete permission flags on the RiaSession mode.

This file has two revision classes, and each implements the ILifecycle hooks. Each hook gets the RiaSession through TryGetRiaSession, masks its Mode against one bit and returns NoVeto only if that bit is set. Otherwise it vetoes, and a session without a RiaSession is always vetoed. The bits come from NHibernateSessionMode: AllowRevisionSave for a save, AllowRevisionUpdate for an update and AllowRevisionDelete for a delete. The other revision classes work the same way but use other mode types. They read SessionMode with AllowRevisionRemove, RiaSessionFlushMode, or RiaSessionMode with Commit, Update, Delete, SaveRevision, UpdateRevision, DeleteRevision, AllowSaveRevisions or AllowUpdateRevisions. The permission model is the same everywhere, but the vocabulary differs from class to class.

The cause is that each class picked its own flag names, and some picked a different enum altogether. RiaSession.Mode is a single bit set, so some of these checks are almost certainly not testing bits that callers actually set in a consistent way. The fix I want is one flag per operation on RiaSessionMode: AllowRevisionAdd, AllowRevisionUpdate and AllowRevisionDelete. Every hook in every revision class should test exactly those. I could keep the old enums as aliases or map one onto another, but that would keep the many names alive and hide which bit is meant. Pointing every check at the same three RiaSessionMode members is simpler, and a search shows at once which classes agree.

The shape of each hook stays as it is here. The check keeps the bitwise and-not-zero test, so a mode that combines several revision bits still passes for each of them. A session without a RiaSession is still vetoed. Save maps to the add flag and delete to the delete flag, so the names change but the operation each hook guards does not. One file uses HasFlag rather than a mask; I leave that style alone because the outcome is the same. The comments in this file still talk about an AllowRevisionSave bit, so that wording probably needs a look afterwards.

The class that used RiaSessionMode.Commit, Update and Delete needs care. Those bits were probably broader than revision permissions. After the switch, a session that only sets Commit no longer allows revision saves there. Every place that opens a RiaSession for revision work has to set the new flags, and the RiaSessionMode definition has to carry distinct bit values for them. Both of these are in other files and still need a look, along with anything still referring to the old enum types.

A test should pin down the behaviour for each class. A mode with only the add flag allows OnSave and vetoes OnUpdate and OnDelete. The same holds for each of the other two flags on its own. A mode combining all three allows all three hooks. A plain ISession without a RiaSession is vetoed on save, update and delete.